Several names in the enemy spawning and hit code are unclear or misspelled: a spawned prefab is called `_obj`, the spawned enemy is `dummy`, and a list is spelled "Instanciated". Readers mistake real enemies for placeholders. Rename them so the code says what it holds, with behaviour unchanged.

In LevelObjects.Start the prefab returned by getObjectToBeInstantiated is held in `_obj`, and the instance made from it is `dummy`. The real placeholder is this.gameObject, which is destroyed right away, so `dummy` names the wrong thing. I'm renaming them to `_prefab` and `_enemy`. The null check, the position copy and the parenting to this.transform.parent stay exactly as they are. Rotation still comes from the prefab, and the placeholder is still removed before LevelDataManager scans the level.

The same confusion runs elsewhere, so I'm fixing it together. In WolfHitController, `_dummyCollidedObj` becomes `_enemyObj`. In EnemyPlacementHandler, mArr_ObjectsInstanciatedInFreeRoam becomes mArr_ObjectsInstantiatedInFreeRoam. It is private, but it is used in the spawn, in getEnemyDatas and in OnEnemyDie. I'm also folding the temporaries in getEnemyToCreate and the Fish case into direct expressions. The Random.Range bounds and the cap of 7 stay the same. Nothing should change at runtime, so a test only needs to confirm that spawning, the wolf start point and hit handling still work. A compile check catches any reference I miss.